In the fight handler, the player's dice roll is stored in a variable called eroll. That name reads as "enemy roll", yet the value feeds the player's total and is printed as "Me: dice roll". Anyone reading or changing the combat code can easily swap the two rolls by mistake. The variable naming should match what each roll means. Game behaviour and message text must stay exactly as they are.

The handler draws two values with rnd.Next(2, 13). droll is added to enemyvar.eper to form ftot, the enemy's total. eroll is added to Myvar.mper to form mtot, the player's total. The win and lose messages then print eroll next to "Me:skill" and droll next to "Enemy". So eroll is really the player's roll, and its name suggests the opposite. I am renaming it to mroll, which matches the m prefix already used in mtot, Myvar.mper and Myvar.mfor. Every use of it changes: the mtot sum and both result.Content strings.

I am keeping droll as it is to limit the change, even though its name is also unclear. A rename only works if no arithmetic or string output moves. The draw order stays the same, the comparisons ftot < mtot and ftot == mtot stay the same, and the message text stays character for character. The other fight handlers in the project get the same kind of naming cleanup. The one whose totals had the two skills crossed relative to their names needs a careful look, so that its outcome still follows the player's and enemy's own skill.